The counter and supply type enums (CounterType, SupplyType) use camelCase members like scanner, wasteToner and inkCartridge, which breaks the PascalCase convention used across the rest of the C# codebase. Rename the members to PascalCase and have every manufacturer statistics engine still compile and behave exactly as it does today.

This Epson-style engine references CounterType.scanner in two places. The first is the loop that removes only the first scanner counter from CountersList (the break stops it at one). The second is where it builds a new scanner Counter whose Total sums two vendor OIDs. The supply part-number loop also checks SupplyType.wasteToner and reads row 5 of the vendor table. Once the enum members are renamed to PascalCase, these references no longer compile, so they have to point at CounterType.Scanner and SupplyType.WasteToner.

I'm keeping this a pure rename. I won't touch the single-removal break, the OIDs, or how the reply is handled, even where sibling engines remove every scanner counter. Every other engine using these enums has to change the same way, including InkCartridge, WasteInk, Ink, Total, Print, TransferUnit, FuserUnit and WasteContainer. Anything that persists or compares enum names as strings probably needs a look, since ToString output changes. A test should pin down that this engine still produces one scanner counter with the summed total and the same waste-toner part number as before.